In the business code that checks an accident report against existing report headers, the three-state value built from the worker's situation has a name that does not say what it is for. That makes the call to ObtenerDatosCabecera hard to read and easy to get wrong. I want it renamed so the call site shows what the value controls: whether the lookup matches on the company NIF, on the CCC, or on neither. The mapping from situation to value and the validation result must stay exactly as they are. This is a readability cleanup only.

Today the method sets the nullable boolean entNulaYesApref from detalle.DatosTrabajador.Situacion. An empty situation gives null, "1" or "2" gives true, and anything else gives false. The value goes to ObtenerDatosCabecera as its esAutonomo argument. The data layer's documentation says that with true the NIF must also match, with false the CCC, and without a value neither is filtered. The current name tells a reader none of this, so they have to open the data method to understand the call. That is the only problem. The logic is correct as it stands, and the existing comment already describes the three states.

I'll rename the local to filtrarPorNif and use the new name everywhere: the three assignments, the argument and the HasValue check. The data parameter is already called esAutonomo. I could reuse that name, but the caller doesn't know the worker is self-employed, only that situation is "1" or "2". A name that states the effect of true reads better next to the ccc and nif arguments. The catch is that false does not mean "no filter". It means "filter by CCC", and null disables both. The comment above the assignments explains the three states and stays in place. The data side is being tidied in the same pass, where the tipo parameter becomes actereca to match the ActeReca value the caller passes. The related business classes also replace one-letter or capitalised loop variables with descriptive ones.

Nothing about behaviour should change. The arguments to ObtenerDatosCabecera stay in the same order and keep the same values, and IsValidResponse is set the same way. A test should check which value reaches the data call for each situation: empty gives null, "1" and "2" give true, and "3" gives false. It should also check that IsValidResponse follows whether a row comes back, for each of those cases.